The recursive helper that finds the currently focused child control has cryptic, abbreviated names for itself, its parameter and its locals. Rename them to descriptive names so the lookup is easier to read and maintain, with no change in behaviour.

A property returns this when the control itself is focused. Otherwise it calls FindFC on this.Controls. FindFC walks each control in the collection and returns the first one whose Focused is true. If a control is not focused, it recurses into that control's Controls, returns any non-null hit, and returns null once the loop ends. The logic is fine. The trouble is the names: FindFC, cols, contr and ctrl are close to each other and say little, so a reader has to work out what "FC" means.

I'll rename the method to FindFocusedControl, the parameter to controls, the loop variable to control, and the recursive result to focused. I'll update the caller in the property and the recursive call to match. The method is private, so the only callers to check are in this class. A quick search should confirm there are none besides these two. Behaviour stays the same: same depth-first order, same early return, same null when nothing is focused. Any existing test of the focused-control property should still pass unchanged.